There is currently no way to fetch a given radio's stream list through the stream API. Its request path still contains the literal "[RADIO_ID]" placeholder, so the request never targets a real radio. Callers need to ask for one radio's stream and get the response back.

RadioStreamAPI only sets PATH to "radio/[RADIO_ID]/stream.m3u" in its constructor. Nothing ever replaces that placeholder, so any call would send the literal text. I want a method that takes a Model.WebRadio, builds the path from its ID, and returns the response from ExecuteAsync as a Task<ISimpleHttpResponse>. The method also has to go on IRadioStreamAPI so code that depends on the interface can call it. I am following the pattern the other web-radio calls probably use, which is to set the shared PATH and then execute. I keep the placeholder in the constructor only as the default.

Because PATH is shared state, the object is not suited to concurrent calls for different radios. I will leave that as it is, and the doc comment notes only that the call sets the shared PATH. A null radio would throw when the path is built. A test should check that GetStreamAsync with a radio whose ID is known requests "radio/{ID}/stream.m3u", using a fake ISimpleHttpClient, and that the client's response is passed straight back.